Provisioning of product steps has three problems. A step can stay flagged as having a dynamic file download because of an earlier step. The check for file downloads fails when the parameter XML has no product element. And the Monthly frequency limit gives two months of seconds instead of one.

In the loop over productSteps, containsDynamicFile is set to true when a step is a FileDownload whose parameter XML has "files" under "product". Nothing in the loop resets it to false, so once one step sets it, every later step inherits it. I'll reset it at the top of each iteration, next to the other per-step locals such as productType and payload. That keeps the flag step-scoped. How the flag is used later in the loop still needs a look.

The same condition calls productParameterRoot.Element("product").Elements("files") without null checks. A missing root or a missing product element therefore throws instead of just meaning "no files". I'll switch to null-conditional access and compare to true, so a missing element gives false.

Separately, the FrequencyLimit.Monthly case returns (60*60*24*30)*2. That is 60 days, not one month. Dropping the multiplier makes it 30 days.

Tests should cover:
- a FileDownload step followed by a non-download step, checking the flag is not carried over;
- parameter XML with no product element, checking it does not throw;
- the Monthly conversion returning 2592000.